Opening the weapon codex again, or switching between weapon and accessory views, keeps creating new runtime codex objects without clearing the old ones. Over time these pile up, wasting memory and slowing the UI. Each refresh should leave exactly one page's worth of runtime entries.

Right now, each call to click_刷新武器图鉴 on 图鉴UI probably builds fresh runtime equipment objects to back the entries in 图鉴容器. Those objects are made a few per frame, and the ones from earlier refreshes are never destroyed or reused, so refreshing twice or switching to click_刷新饰品图鉴 and back leaves stale objects alive. I plan to keep these objects under a dedicated child transform named "运行时装备图鉴缓存" under the UI. Each refresh will clear that holder before repopulating it. That gives me one place to own and dispose of them, rather than tracking them entry by entry. Because creation is spread across frames, clearing also needs to cancel or outrun any generation still running from a previous refresh. Otherwise late objects from the old refresh could still land in the holder.

The test opens the codex and refreshes weapons. It then steps a few frames and checks that the holder's child count equals 图鉴容器.childCount. After that it refreshes accessories once and weapons twice in a row, and asserts the count is unchanged.